The configuration validator crashes on some bad update entries instead of reporting them. One case is a field replacement whose source does not resolve to a field, such as a property name. The other is a method replacement whose target has fewer parameters than the source. Both should produce a normal validation message, or be skipped, so that one broken entry does not abort the whole run.

In the field check, I call ResolveMember<FieldDefinition>(config.Source) and at once read memberAsField.IsPublic. When the source names something that is not a field, like Api.Widget::Title (a property), the resolve probably returns null and this throws a null reference. In the method signature check, I loop over providerMethod.Parameters and index candidateMethod.Parameters[i] with no bounds check. A target like Make() against LoadImage(System.Byte[]) throws an out-of-range exception instead of reporting that the signatures differ.

The smallest fix is a guard in each spot. A null source field just skips the accessibility comparison. An index past the end of the target's parameters counts as a signature difference, so the loop adds the existing "Signature of target method … differs" message. I keep the loop driven by the source count. Tests should cover both entries: the Title→Size entry adds no accessibility message, and the LoadImage→Make entry yields exactly one signature message. The exempt count goes up by one.